In the tables page view model, the backing field for the "find deleted records" command is named `deleted`. Its sibling command fields all use a "Command" suffix or a plain action name. `deleted` reads like a boolean or a collection, not a command, which makes the class harder to scan. It should be renamed to match the others. Behaviour must stay exactly the same.

TablesViewModel keeps its commands as readonly fields and exposes each one through an expression-bodied property. The field behind the asynchronous DeletedCommand is called `deleted`. It wraps PreviewDeletedAsync in Guard with the label "Find deleted records". Read next to buildCommand, previewCommand and recoverCommand, `deleted` suggests a flag or a set of rows. I rename it to `deletedCommand` so the field name matches the public DeletedCommand property, the same way buildCommand pairs with BuildCommand. selectAll and selectNone also lack the suffix. I leave them as they are, because their names already read as actions, and renaming them is a separate cleanup.

The field is private, so only the constructor assignment, the property getter and the declaration use it. The public DeletedCommand name stays unchanged, so any XAML bindings against it keep working. I should still search the project for any reflection or string lookup of "deleted" that targets this field, though none is likely. No behaviour changes, so no new test is needed. An existing binding or smoke test that runs DeletedCommand should still pass after a rebuild.